The report grid on the main fleet form has no single, consistent place where it keeps the rows it is currently showing, or the names of its columns. Other code cannot reliably look up a report's type, coordinates, message ID, date or display text from the visible page. The form should hold the current page's report data under stable, well-known column names, so features like copy, map and highlight can use it.

The paging routine on Main rebuilds one page of reports for an item. It takes a key value that means first page (-1), last page (-2), previous page (33), or another page. As far as I can tell, nothing on the form keeps the rows of the page on display for later use. Any other handler would have to rebuild the page or read the grid cells back by position. I want a form-level DataTable, m_dtCurrentReportsView, that holds the page. The column names live in one set of fields: report type and its image, coordinates, display text, the car, globe and copy cells, full message, message ID, database ID, highlight, header and date-time.

I give the names a distinctive "Welvador_DBC_" prefix so they probably won't collide with columns that come from the database query. I am declaring them as private string fields, not const. That is a small inconsistency with the c_ naming, but it is harmless. Next, the paging routine needs to fill this table and bind the grid to it. The click handlers for the copy, car and globe cells probably have to find rows by these names. A test should page first, last and previous. It should then check that the table holds exactly the visible rows and that every named column is present.